The program's dialog code and startup are not yet in the managed module, so they cannot be run or tested together with the string and archive helpers. Storing or loading an array of dialog pointers moves only 4 bytes per element, which gives back wrong pointers where pointers are 8 bytes wide. Every element should come back whole.

Module holds the string, archive and HRESULT helpers as one non-partial class. The program's own code needs to join it: the start, the dialog constructors, the class tables and message maps, and the tab page handling. I'm declaring Module partial so that code can sit in a second file as part of the same class. StringCopyConstruct forwards to a member called auk, a name that says nothing. I'm giving that member a name that states it copy-constructs a CSimpleStringA. Any other callers of auk probably need the same rename, and I still have to check for them.

The pointer-array serialize loop works out bytes as chunk * 4, the same step as the int version. For CDialog* that is right only where pointers are 4 bytes. I'm using sizeof(CDialog*) and not a fixed 8, so the code stays correct on either width. The chunk cap of 536870911 stays. Even at 8 bytes per element, the product still fits in a uint. Tests should store and load a pointer array and check that every element comes back exactly. They should also cover copy-on-write string sharing, how the buffer grows, and running Main with scripted input.